The item picking screen, and the work order issue and completion screens, name their input fields with identifiers borrowed from unrelated places. Some come from a list nested inside the focus-request event. Others come from the data-collection-type list or the entry-complete event's own list. Views and view models can drift apart, and a field id ends up meaning a scan type on one page and a control on another. I want each page's fields identified in one shared, page-specific place. Focus requests and entry-complete notifications should use those ids, so adding a field or page stays consistent.

Right now the item picking view model calls eventAggregator.GetEvent<RequestControlFocusEvent>().Publish with a tuple whose first element is a member of RequestControlFocusEvent.ControlIDs: EnteredBin, EnteredLicensePlate, EnteredBinOrLicensePlate, QuantityToPick, SelectedInventoryNumber, LotNumber and SerialNumber. It does this on most validation failures, after clearing the offending field and raising property changed, or right after an alert when the field was left empty. So the event type carries its own catalogue of field names, and the names describe view model properties rather than the controls the page has to focus. Elsewhere, the work order completion page sets DataId on its entry controls from ManualDataCollectionType values such as DataCollectionActivityDestinationBinScan and switches on those in its focus handler. The work order issue page publishes UserDataEntryCompleteEvent with UserDataEntryCompleteEventData.ControlType values. That makes three unrelated sources for what is really one idea, "which control on this page".

I am moving all of these onto per-page control enums in a common PageCommon type. For this view model that is PageCommon.ItemPickingPageControls, with members named after the actual controls: BinEntryControl, LicensePlateEntryControl, BinOrLicensePlateEntryControl, QuantityToPickEntryControl, InventoryNumberPickerControl, LotNumberEntryControl and SerialNumberEntryControl. The focus payload's first element becomes a plain int cast from that enum, matching how the work order pages already pass ints through DataId and UserDataEntryCompleteEvent. Keeping ControlIDs inside the event would tie a general-purpose event to one page's fields. Reusing ManualDataCollectionType would keep conflating scan types with controls. A per-page enum keeps the event generic and the meaning local to the page.

The mapping has to be exact at every call site. The bin and license plate branches focus their own entries. Both the empty-input check and the not-found path in the bin-or-license-plate validation focus BinOrLicensePlateEntryControl. The license-plate-only validation focuses LicensePlateEntryControl. Every quantity reset focuses QuantityToPickEntryControl. The repeated inventory-number-versus-serial branches must send InventoryNumberPickerControl when SelectedInventoryNumber is cleared and SerialNumberEntryControl otherwise. The lot branch sends LotNumberEntryControl. Mixing up the picker and the serial entry would put focus on a control the user is not meant to touch.

Separately, the error logged when the bin object is missing for the item uses LoggingLevels.Error, and I am switching it to System.Diagnostics.TraceLevel.Error cast to int. The loggingService still takes an int level, so I need to check that it interprets TraceLevel values the way it interpreted the old enum. If the underlying numbers differ, this message would probably be filtered or tagged at a different severity.

The item picking page's code-behind, which subscribes to RequestControlFocusEvent and switches on the id, has to change in step to compare against the same ItemPickingPageControls values. Otherwise focus silently stops working with no compile error, because the payload is only an int. Because each page's enum likely starts its numbering independently, the same int can mean different controls on different pages. I need to look at whether page subscriptions are limited to the visible page, so that a focus request from one view model is not acted on by another page still listening. Any other publishers of the old ControlIDs or ManualDataCollectionType-based ids elsewhere also need to be found and converted before the old members can go.

A test should subscribe to RequestControlFocusEvent on a real EventAggregator, drive each validation failure, and assert the published int equals the intended ItemPickingPageControls member with the flag true. It should cover both the picker and the serial/lot branches. A companion check on the views should confirm that each enum member maps to the control it names in the focus switch.